Looking up an available plugin by its path fails when the caller's path and the stored path are written differently. An example is "dir\Dlls\x.dll" against the folder scan's "dir/\Dlls\/x.dll". The same assembly should be found however its path is spelled, so a plugin that was loaded can be located again.

Find walks List and compares item.AssemblyPath to pluginNameOrPath with a plain, case-sensitive string Equals. It returns the first match, or null. The folder scan seems to build paths with mixed separators, so the stored path can read "dir/\Dlls\/x.dll" while a caller passes "dir\Dlls\x.dll". The text differs even though both name the same file, so the lookup misses. I could clean up how the scan joins paths, but other places may build paths the same way, so that needs a look. Normalising at the point of comparison covers every caller.

I'll run both sides through Path.GetFullPath before comparing, and keep the comparison case-sensitive. GetFullPath throws on null or on illegal characters, and relative paths resolve against the current directory, so I should decide how a null argument is treated, since nothing above the loop checks for one. I'll also update the doc comment. A test should pin down that the two spellings above match, and that a path not in the list still returns null.